When a dockable bar is docked at the left or bottom, the layout area is never shrunk to make room for it, and a bar docked at the right seems to be sized like a top bar. Other content then overlaps the bars. Each docked side should reserve the correct space.

ReduceRectangle decides which branch to take using bit masks on bar.Dock. The outer test is whether dock has neither the Top nor the Right bit. Inside that, the inner test for a missing Right bit is always true, so the method returns. As a result, Left and Bottom never reduce the rectangle, and the width-based path using bar.Width can never run. Top and Right both fall into the other branch, which is probably the height-based one. So a right-docked bar is likely measured by height. The masks look like a typo for Top|Bottom and Left|Right. Even with those corrected, masking would still accept combined or unexpected values.

I will use plain equality checks instead. Top and Bottom go to the vertical branch. Left and Right take the width path, where the existing Left check picks the edge. Any other value, such as none or fill, returns unchanged. Tests should cover all four sides plus a non-side value, checking both the size and the offset of the resulting rectangle.